The editor scene does not open the session it is given. The load path is overridden by hard-coded local file paths, so the session file name is ignored. The item title always comes from the first screen, not the selected one. The camera is switched off after loading, and extra poster and course-player elements from the player scene are built. Saved camera tilt and pan values are also wrong.

Opening the editor should show the chosen screen of the chosen session, built the same way the player builds it. That means the titles (with sensible fallbacks), the session and screen descriptions, the pitch, equipment, players, lines and texts. The camera should be live and aimed at its target, and it should record real angles.

Today the load step builds a `file:///` URL from `sollavo_Tool.Get_DirPath("XmlData/")` and `mySession_FileName`. It then overwrites that URL twice with absolute paths on a D: and an E: drive. On any other machine the editor reads nothing useful, and even where the file exists it is never the requested session. Those two overrides have to go so the computed path is used.

The parsing coroutine runs the XML through `OkScend_Xml` and pulls flat lists of every item, equipment, player, actor, colour, screen, text box, text, line assist and line. It loads the pitch, equipment and players by hand through `UITool_LoadResource`, attaching `Eve_TriggerAdd_*` components and going through `myCallBack`. The editor, however, edits one screen, `mySession_ScreenId`. The item title is set from `_screenObjs[0]._screenTitle`, so any screen other than the first shows the wrong name. After that it builds the poster container and four effect instances and wires `API_SetPlayID` and `API_ShowInfo`. Then it deactivates `myCa_main`, calls `API_SetCoursePlayer` and hides a `playBar` found by name. That sequence belongs to the playback scene. In the editor it leaves no active camera and depends on objects that are probably not there.

I want the editor to build the scene the same way the player does rather than keep a second copy of the construction logic. So I load into `mySession_PlanObj` and take that plan's screen at `mySession_ScreenId - 1`. I publish both to `OkScend_PlayTool.okPlan` and `okScreen`, since the shared building code probably reads them. Equipment, players, texts and lines come from that plan's per-screen collections, keyed by the screen's `_screenId`, and go through the plan creation helpers for pitch, equipment, player, line and text. Lines are parented under `myTool.my_AddObject` so they sit with the other editable objects. Afterwards I get `obj_CamereX1` from `myCa_main`, let the camera utility place `myCa_to` for this screen, set `TargetRotationTo` and mark it ready. That replaces switching the camera off. The poster, effects, course-player and `playBar` code is dropped from the editor entirely.

Titles need care. The fallbacks "未命名教案" and "未命名" are applied in the init method before any data arrives. The loader then overwrites them with possibly empty session and screen titles. I move the empty checks to after the titles are assigned. While I am there, I fill `ui_txt_sessionInfo` and `ui_txt_screenInfo` from `_sessionOverallDescription` and `_screenComments`. The progress arithmetic divides by the list counts. It only runs inside the loops, so an empty equipment or player list does not divide by zero.

`__edit_update` writes tilt and pan as `rotation.x * 360` and `rotation.y * 360`. Those are quaternion components, not angles, so anything saved from the editor is garbage. The correct values are `eulerAngles.x` and `eulerAngles.y`, formatted with the same `"f2"`. One thing I still need to check is whether the camera helper expects angles in the range `eulerAngles` returns (0–360) when it reads them back.

A test should run the editor against a known data file and pin several things down. Loading should finish with the loading window hidden. The title should read the session title, and the item title should read the selected screen's title, not the first one. Both description texts should be filled. The pitch, equipment, players, lines, rectangle and text should be present in the counts that screen defines. `OkScend_PlayTool.okScreen._screenId` should be the chosen screen. The main camera should be active and facing `Ccamera_To`. Further tests should cover the fallback titles when the data is empty, and the angles written back after the camera moves.